The saving methods in SavingSystem have parameter names that are abbreviations like coinsts, huts, cuts, duts, ehuts and eduts. Anyone reading a call site or using autocompletion can't tell what each argument means. The parameters should have readable names that say which upgrade or value they stand for. Behaviour must not change.

SavePlayer, SaveUpgrades and SaveEnemyUpgrades each take parameters whose names don't describe their values. The doc comments already say these parameters are ignored. The saved data comes from static state such as StateNameController.Coins and the fields UpgradesToSave reads. So the names only matter for reading the code and for anyone passing arguments by name. I'll rename them to coins, healthupgrade, coinupgrade, damageupgrade, enemyhealthupgrade and enemydamageupgrade. Those names match the price parameters that already read well. I'm keeping the parameter order and types, so positional call sites compile and behave as before.

I'm not removing the unused parameters, even though that is the cleaner fix the doc comments hint at. Doing so would change every caller's signature and is a bigger change than I want here. The file path strings, including "coinsts.patattacksaveing", stay as they are. Changing them would orphan existing save files. Callers using named arguments with the old names would break, so I should search the project for those. A test only needs to confirm that saves still write the same files with the same content.